The orders screen's toolbar offers searching, sorting, Excel export and advanced search, but it gives no way to run the payment and profit routines. Staff who settle a sales rep's petrol, invoice or pay a sales rep, check gross profit, pay overrides, pay builders or look at outstanding petrol must go elsewhere for each one. I want a single "Payments" entry on that toolbar that opens these six routines: "Pay petrol", "Invoice / pay sales rep", "Gross profit", "Pay override", "Pay builder" and "Outstanding petrol". Payment work then starts from the same place the orders are managed.

The toolbar, toolStrip1, currently holds a row of items that ends with tsbExcel, the tsddOrderBy drop-down and toolStripButton6, the "Advanced search" button. The strip is 736 wide and is already fairly full. Nothing on it reaches any payment routine. A petrol payment form, PayPetrol, lives in RaldeVik.Reports. It lists a chosen sales rep's job cards that are not yet petrol paid and writes them to an Excel sheet. The other routines presumably need similar forms.

Six separate toolbar buttons would overflow a strip of that width and scatter related actions. The toolbar already uses a text drop-down for ordering (tsddOrderBy), so I'll follow the same pattern. I'll add one ToolStripDropDownButton, tsddPayments, with text display style and the label "Payments", and put the six menu items under it. I'm appending it after toolStripButton6 in the strip's AddRange, so the existing items keep their order and only the new drop-down sits at the end. I'll give it a 70 by 22 size, with each menu item at 190 by 22, which is wide enough for the longest label, "Invoice / pay sales rep".

The six items are payPetrolToolStripMenuItem, paySalesRepToolStripMenuItem, grossProfitToolStripMenuItem, payOverrideToolStripMenuItem, payBuilderToolStripMenuItem and outstandingPetrolToolStripMenuItem. Each gets a field, is constructed in InitializeComponent next to the other toolbar items, and gets a Click wired to a handler named after it. The fields sit with the other control declarations at the top of the class.

The designer side is only half the work. The wiring points at six handlers, such as payPetrolToolStripMenuItem_Click and outstandingPetrolToolStripMenuItem_Click, and these have to exist in the code-behind or the project won't compile. Each handler opens its report or payment form. For petrol that is PayPetrol, which sits in RaldeVik.Reports while this class is in RaldeVik.Orders, so the code-behind needs a using directive or a qualified name. I still need to check whether matching forms for the sales rep, gross profit, override, builder and outstanding petrol routines already exist or have to be written alongside this. I also need to decide whether each should be shown modally. PayPetrol marks job cards as petrol paid and drives Excel, so a modal dialog is probably the safer way to keep someone from starting it twice. Once a payment run changes job cards, the orders list may also need refreshing, because the grid could otherwise show stale petrol-paid state.

A few details need care. If the form is opened in the designer and saved, the generated code must still match what I write by hand. That means keeping Name properties equal to the field names and keeping item order stable, so the designer doesn't reorder or rename anything. If the strip is narrowed at runtime, the new drop-down is the last item, so it is the first to drop into the overflow. That is acceptable, but I should confirm it stays reachable there.

For testing, the form should open in the designer and at runtime without errors, with "Payments" showing after "Advanced search". The drop-down should list the six entries in the order given above with the exact texts. Clicking each entry should open the intended routine and nothing else; "Pay petrol" in particular should bring up the sales-rep picker. Cancelling or closing any of these forms should leave the orders screen usable and its data unchanged.